The end-to-end play-through tests only cover the happy path for two mechanics. In L1 the rope test jumps straight to a far throw that breaks the piñata. Nothing checks that a short pull near the rope's start leaves the treats locked in. In the fruit-tree level nothing checks that tapping the tree top shakes fruit loose. Both rules are part of the designed gameplay and could regress silently. The tests should assert that a near pull does not release food, and that three quick taps drop exactly one fruit. Later steps should still pass with a fruit already on the ground.

Right now the L1 test drags Game/Rope/RopeEnd onto Game/Billy, waits, and then waits until EatFoodState.foodList holds 8 items. That proves a long throw works. It would also pass if every throw, however short, broke the piñata. The rule to pin down is that a pull within 4.3 of the rope's first point throws nothing. I'm taking that threshold from the behaviour I want to assert, and it's worth checking against the rope code. The drag command seems to take either a target object or screen coordinates. I'll project a world point like (1, 2, 0) through Camera.main.WorldToScreenPoint and format it with CultureInfo.InvariantCulture, so a comma-decimal locale can't break the command parsing. I also have to fetch the EatFoodState component before the first drag, so I can assert foodList is still null afterwards. Then the existing far drag runs as before.

For the tree level, round 0 currently drags a wrong-type tree fruit to the Mouth and expects one incorrect answer. Before that I'll add three consecutive taps on Game/Tree/Branches and assert that si3.fruits.groundFruits has exactly one entry. That checks both that the shake triggers and that it drops only one fruit. The taps must come right after each other, with no waits, so they count as quick.

The shaken fruit now sits in groundFruits, not treeFruits. If it's the current type, the feeding loop, which only walks treeFruits, could come up short of si3.numFruits and fail the final zero check. So the loop should draw from groundFruits followed by treeFruits, filter by currentFruitType, and take numFruits. The wrong-fruit pick still comes from treeFruits, which is fine, because a ground fruit isn't needed there.